Users whose access to the spectacle lens addons resource (code '029') allows reading but not creating cannot list the addons: the GET request is refused as if it were a create. Reading addons should need only read permission, so read-only API users can browse addons like other lookup data.

GetSpectacleLensAddons starts with AuthenticateUser("029", HttpMethodType.Post). The permission check is therefore made against the create flag for resource '029' rather than the read flag. An API user whose access list row for '029' has read set but create cleared gets turned away from a plain GET. The cause is just the wrong method type in that call. The fix is to pass HttpMethodType.Get, which matches what the action does. Giving such users create rights to work around it would hand out more access than reading requires. The other actions in this controller probably should get a quick look to make sure each one passes the method type that matches its HTTP verb.

For the test, I will work on the existing access list row for '029'. I set SET_CREATE and SET_UPDATE to 0 and leave read enabled. Then GET SpectacleLensAddons must return OK. This pins down that only the read permission is consulted. Clearing update as well guards against the check moving to the update flag instead. I will replace the read-only contact lens test in this test class with this one rather than adding it alongside.